The TM88 receipt printer driver no longer builds against the shared device declarations. The request status, field type, writing direction and init-message enums there now use common names, and other drivers such as the IER and UBI ones have already moved to them. The driver also converts text to the printer's OEM character set by calling CharToOem in user32, which does not exist under Mono, so it cannot run there. The driver should compile against the shared names and run on Mono. Status reporting, field handling and accented-character output must behave exactly as before.

Today the driver declares CharToOemA from user32 with two ByVal strings and relies on Declare marshalling to copy the converted text back into lpszDst. Everywhere else it uses the older enum members: ERS_Completed, ERS_Editing, ERS_Error_Generic, ERS_Error_Printer and ERS_Warning_Cutter for request status; EFT_* for field types; EDirection.ED_* for writing direction; and EIM_CantFindObject when the message database fails to load. None of these compile against the reworked declarations, and the native call fails on Mono.

Most of the enum work is renaming by meaning. In Edit and the cancel path, ERS_Completed becomes Ok and ERS_Editing becomes InProcess, which matches what the IER411, IER512 and UBI401 drivers now use. The negative-status cases in GetStatus become PrinterError. The "other error" bits (108 in the first status byte, 32 in status 2) become DeviceError. Bit 4 of status 2 becomes CutterWarning. The send paths keep their split: the failed-send handler still sets PrinterError, and the serial timeout that discards the out-buffer sets DeviceError. I have to make sure that split stays exactly as it is now.

Field types map as follows. EFT_Char and EFT_Bold become Text and VariableText. EFT_Picture becomes Picture, EFT_Barcode2of5 becomes BarCode and EFT_SystemDate becomes Date. EFT_NumberControl becomes StaticPicture and EFT_TicketCode becomes PermissionSerialNumber. The four serial-number variants become SerialNumber, SerialNumberLuhnKey, SerialNumberCode and SerialNumberPrefix. In the inner Select, the prefix variant takes part 0, the code variant part 1 and the Luhn key part 2, just as before. For directions, ED_LeftRight, ED_BottomTop and ED_RightLeft become EFieldWritingDirection.LeftRight, BottomUp and RightLeft, and the b2 values 1, 2 and 3 stay the same. IER411 still compares against raw integers, so the numeric values of the new members still need a look. The init failure switches to EIMFile, because a message file that cannot be opened is a file problem rather than a missing object.

For CharToOem I keep the name and the two-string shape, so the call sites need no changes. It becomes a managed function that encodes lpszSrc with Encoding.GetEncoding on CurrentCulture.TextInfo.OEMCodePage. That gives 850 for French and 437 by default, just as Windows picks the OEM page. It turns each byte into one character with Chr, so that Asc on each character returns the byte the printer expects. lpszDst has to become ByRef, because a managed ByVal string would never reach the caller. I need to check that callers pass a variable rather than an expression. The old pre-sized buffer no longer matters, since the result is assigned whole.

I rejected two other options. Keeping a DllImport leaves the Mono problem in place, and hard-coding 437 would break French installations. One edge case is that Chr and Asc go through the default ANSI code page. They are inverses on the same machine, so the byte still round-trips, but I should confirm this. The function always returns 1, and I need to check that no caller relies on the old return value. Whether the OEM code pages are available on the target runtime without extra registration also still needs a look.

A test should pin GetStatus for each combination of status bits: negative replies, the 108 mask, bit 8 clear, then bit 4 and bit 32 of status 2. It should check that Edit leaves Ok on success and keeps the send routine's status on failure. It should check that each field type reaches the same Edit*Field routine as before. Finally, it should check that accented text under a French culture produces the same bytes as CharToOem did on Windows.